The dynamic input creator reaches the conduit and channel element managers through BasicDomainElementType.Conduit and BasicDomainElementType.Channel when it looks up upstream inverts. The rest of the codebase now identifies element managers by their integer DomainElementType value. These lookups should be brought in line with that so the invert reads keep working. Each read should still return the Physical_UpstreamInvert field under "Physical" for the same conduit or channel. Lookup by the older enum is being retired, and a mismatch here would break invert selection during input creation.

In the code that works out the descending invert for a node, three places fetch an element manager by passing a BasicDomainElementType value to DomainDataSet.DomainElementManager. One is in the pond outlet follow-up for conduits, where the upstream invert comes from the conduit domain field and not from the physical link input. The other two are in the channel branches. Each then reads "Physical_UpstreamInvert" under "Physical" as an IUnitizedField and calls GetDoubleValue on the conduit or channel id. The sibling files now pass (int)DomainElementType.XxxElementManager, for example for catch basins, manholes, ponds and conduits. So the remaining BasicDomainElementType calls here are out of step with that convention.

I'll switch these three calls to (int)DomainElementType.ConduitElementManager and (int)DomainElementType.ChannelElementManager. That matches the integer-keyed form used elsewhere. I could add an overload that still takes BasicDomainElementType, but that would keep two ways of naming the same manager, so it is not worth it. The field name, the "Physical" alternative, the casts and the control flow around foundMatch all stay as they are. I should still grep the rest of this file and nearby input creators for leftover BasicDomainElementType uses. I should also confirm that the conduit and channel values in DomainElementType really refer to the same managers that the old values selected.

A test should build a network with a pond draining through a conduit and another through a channel. It should then check that descendingInv equals each link's Physical_UpstreamInvert, read in the field's working unit. That would pin down that the manager lookups still resolve to the right element types.